The host's machine assets cover ore extractors, an autocrafter, a disintegrator, an optimizer, a food grower, an outside farm, an incubator, a beehive and a butterfly farm. They have no tree spreader, so the game's tree-growing path (a grower that grows a tree on top of itself from a tree seed) never runs on the host. I want a tree spreader, a tree seed item and the tree it grows available as game groups, like the other biomass machines. Each grower's progress and what sits on it should also be reportable, so tree growth can be checked.

Today MachineAssets.Create registers the food grower "VegetableGrower1" and the outside farm as Biomass constructibles built from iron and silicon, then places each with Machine. Nothing covers trees, so no group points at a grower with isTree set, and no seed item has a growableGroup that is a tree. The game's MachineGrower tree branch stays unused.

I add "TreeSpreader1" right after the food grower. It uses the same category, the same iron and silicon recipe, and the same Machine(…, 1, -0.5f) placement, since it is the same kind of machine. Its prefab is a MachineGrower with isTree, a spawn point one unit up and a GrowthProxy. For the seed, I register "Tree0Seed" as a SeedTree item. Its growableGroup is a new "Tree0" item group whose prefab carries a VegetationTree on the model child, because the grower keeps the first VegetationTree in place and removes the others.

I could reuse the vegetable path and give the seed an ordinary vegetable group. That would not exercise tree growth, so I don't. I also create the tree group inline as the seed's growable, not as a standalone entry. All of these groups must be added before the static objects list is built, which the header comment requires, and I update that comment.

Alongside this, MachinesReport lists every MachineGrower with its growth and the first child of its spawn point. A test should place a spreader, put Tree0Seed in it, and check that growth rises and that Tree0 ends up on it with its scale reported.